The Win32 wrapper methods in this form class are needlessly verbose. Each of Win32_SetEvent, Win32_ResetEvent, Win32_OpenEvent, Win32_CreateEvent, Win32_CloseHandle, Win32_CreateFileMapping, Win32_MapViewOfFile and Win32_UnmapViewOfFile stores the native call's result in a local variable named Result and then returns it on the next line. The local adds nothing: no logging, no checking, no transformation. It makes the interop layer noisier to read and review. I want these wrappers tidied so each body is a single direct return, with signatures and behaviour left exactly as they are.

Each public Win32_ wrapper in this class calls its imported kernel function, such as SetEvent, ResetEvent, OpenEvent, CreateEvent, CloseHandle, CreateFileMapping, MapViewOfFile or UnmapViewOfFile. It assigns the bool or IntPtr to a local called Result and returns that local. The local is read once and never inspected, so it only adds a line and a capitalised local name that doesn't match usual C# style. This is pure cleanup. Nothing is broken, and the goal is to make the thin interop layer easier to scan.

The simplest fix is to return the native call's value directly in each wrapper. I considered going further: expression-bodied members, or removing the wrappers and calling the DllImport methods from their callers. Expression bodies would be fine, but the surrounding file uses block bodies, and Win32_GetLastError sits right between these wrappers in the same style. Keeping block bodies keeps the file consistent. Removing the wrappers would touch callers elsewhere, and those still need a look before anything like that. It would also throw away whatever reason the wrappers exist as public instance methods. So I keep every public signature and change only the bodies.

The edge cases are about keeping semantics identical. Evaluation order and return values don't change, because the call happens in the same place and its value goes straight back. One subtle point involves GetLastError. If any caller reads the last error right after one of these wrappers, removing a local assignment can't introduce an intervening API call. The error state stays as it was. The DllImport declarations, including their CharSet settings, stay untouched, so marshalling doesn't change either. I leave Win32_GetLastError alone in this pass because its body falls outside what I'm tidying, and I haven't checked whether it shares the same pattern.

Nothing else should need changing, since names, parameters and return types are preserved. A test here would mostly guard against accidental behaviour drift. It would create a named event through Win32_CreateEvent, then set and reset it with Win32_SetEvent and Win32_ResetEvent and check both return true. It would reopen the event through Win32_OpenEvent and close both handles with Win32_CloseHandle. A similar round trip would create a mapping with Win32_CreateFileMapping, map a view with Win32_MapViewOfFile, expect a non-zero pointer, then unmap it with Win32_UnmapViewOfFile and expect true.